The map selection page no longer matches the MapType values the project now uses. Its three rows (the GaoDe, MapBox and Google ones) still save and compare against AMap, MapBox and GoogleMap, which are probably no longer MapType members, so the page no longer lines up with the rest of the app. The rows should save and recognise Hybrid, Satellite and GoogleSatellite, in that order. The tick should still follow the saved choice straight away. Whatever reads the "MapType" preference must see a name it understands.

Right now InitView reads the "MapType" preference and compares it with three MapType names: AMap, MapBox and GoogleMap. Each match shows exactly one of the three tick images, GaoDeMapImage, MapBoxMapName or GuGeMapName. The three tap handlers store those same names through SetFunc, with the value first and "MapType" as the key, and then call InitView again. The location source page is moving in the same way, from GaoDe/Mock to External/Device. So the enum names this page depends on are being realigned. Left alone, the page probably stops compiling, or it stores strings that the map page no longer recognises.

The fix I want keeps the page's structure and only swaps the names, in order. The GaoDe row becomes Hybrid, the MapBox row becomes Satellite and the Google row becomes GoogleSatellite. The comparisons in InitView and the handlers' SetFunc calls have to change together. If they drift apart, a tap saves one name while InitView checks for another, and the tick never moves. I am keeping the SetFunc argument order exactly as it is, since swapping it would save under the wrong key. I am not changing the control names: the XAML and the new field declarations still use GaoDeMapImage, MapBoxMapName and GuGeMapName, so only the enum references change.

One edge case is a value saved before this change, such as "AMap". It matches none of the new comparisons, so none of the branches run and the XAML's initial visibility stays. I should decide whether that is acceptable or whether old values need translating. Any other code that reads "MapType" still needs a look, to make sure it compares against the same names. A test should check that tapping each row saves the expected string under "MapType". It should also check that after InitView only that row's tick is visible, and see what an empty or stale saved value does.